On non-Windows systems, help project compilation fails to queue referenced files inside the project folder, such as "img\a.png". Relative paths also come out with forward slashes instead of the backslashes projects store. References should be recognised and recorded with backslashes on every platform.

Right now, when a reference has been resolved to an absolute path, the code checks refabs.StartsWith(SourceDir + "\\") to decide whether the file lies inside the project folder. On a system where the separator is '/', an absolute path under SourceDir never contains that backslash after the folder. Every in-project reference is therefore dropped as if it left the folder. I will compare against SourceDir plus Path.DirectorySeparatorChar instead. Once the prefix is stripped with Substring(SourceDir.Length + 1), the remainder uses the platform separator. I then replace that separator with '\\', so queued names match the backslash form the project stores.

GetRelativePath in PassLib has the same mismatch. It currently joins with Path.DirectorySeparatorChar, and it needs to emit "..\\" and backslash joins no matter the platform. Other callers that compare these names probably need a look. A test should pin down three things: "img\a.png" is queued as "img\a.png" on both platforms, "..\x.htm" is still dropped, and a path to SourceDir itself fails the prefix check and is skipped.